The SharePoint helper utilities in the local service carry imports that nothing in the file uses any more. One of them is Aspose.Email search tooling, which has no place in a SharePoint helper. There are also stale type aliases and long fully qualified calls to the tracing, URL and language helpers. This clutter hides what the file really depends on and invites name clashes between similarly named SharePoint and framework types. The file should import only what it uses, resolve SharePoint types clearly, and call the shared helpers in their short form, with no change in behaviour.

Right now this helper file opens with a mix of imports. Aspose.Email.Tools.Search, the Compliance and DFCServices service-type namespaces, RallaVik.SharePoint.WebServices.Helpers, a Task alias pointing at Microsoft.SharePoint.Client.Task and a WebProxy alias pointing at the Windows web services proxy all appear to have no consumer in the file. In the body, every call into the shared helpers is written in full as RallaVik.DMF.Utilities.DMFUtilities.Trace, UrlUtility, DMFLanguageCentre or DMFStringProcessing. That repetition makes the long version-history expressions and the catch blocks hard to read. The same kind of clutter runs through the neighbouring service, sync, alerting and WPF files, so I am treating this as one cleanup pass across the project and not as a one-off.

The core need is hygiene. Dead imports hide the real dependency surface, and an Aspose import in particular suggests a dependency on an email library that this code does not have. Stale aliases like Task are a trap, because anyone who later writes async code here would silently get the SharePoint Task type in place of System.Threading.Tasks.Task.

Once I drop those imports, the names List and Web, which the code uses for the CSOM objects in GetLiteListFromPath and elsewhere, need to be unambiguous. I will pin them with explicit aliases to Microsoft.SharePoint.Client.List and Microsoft.SharePoint.Client.Web. Other files in the pass do the same for List, so the convention stays consistent. I could keep fully qualifying those types at each use instead, but that works against the goal of shorter code. Leaving them to ordinary namespace lookup risks a clash with other imported namespaces, probably including the System.Web family this file already pulls in.

For the helper calls, I will shorten them to DMFUtilities.Trace, DMFUtilities.UrlUtility and so on. Other files already refer to DMFUtilities as a namespace, either through a plain import or aliases such as UrlUtility = DMFUtilities.UrlUtility. The shortened form only works if DMFUtilities resolves from inside RallaVik.DMF.LocalService.Utilities to the same types the long names hit today. Two sibling files had aliases mapping DMFUtilities to different namespaces, and those aliases are being dropped, so I need the compiler to confirm there is no second meaning left anywhere. I will check this with a full build rather than assume it.

Edge cases are about behaviour staying identical. The catch blocks must still write the same error and warning text through Trace. GetLiteListFromPath must still fall back to GetLiteListFromFilePath when list resolution fails. The version-history code must still build its URLs from GetPathAuthority on the trimmed webUrl plus the server-relative URL, and must still tag the current version with DMFLanguageCentre._Current(). I am deliberately leaving the logic alone, including the comments about duplicate labels and the regional-settings fallback, because mixing behavioural changes into an import cleanup would make the change harder to review. I will also confirm nothing relied on the removed namespaces through extension methods, since those would disappear without an obvious missing-type error.

Sibling files change alongside this one: unused usings are pruned, Trace and UrlUtility aliases are added, and DMFServiceWrapper gets a qualified base type once the broad imports are gone. A test here is mostly compile-level. The solution must build without new warnings about ambiguous references. The existing tests around list lookup, version history and regional settings should pass unchanged, which pins down that the shortened names point at the same helpers as before.